Tutorial steps that begin with an info popup are not dependable. The ShowInfo action waits for the popup to close rather than for the player to press OK, so any other way of closing the popup can move the tutorial on before the player has acknowledged it. The step should go forward only after the player presses OK on the info popup. After that it should wait for the inputs it asks for, in order, and only then save progress. The current test drives ActionManager alone with no popup and no save, so this whole path goes unchecked.

At present the ShowInfo case in ActionManager subscribes OnPopupClosed to PopupManager.Instance.Closed, shows the text with PopupHelper.DisplayText using an Ok button, and returns false to hold the queue. Any close of the popup then completes the action, not only the player's OK press. I want the action tied to the OK click itself, so I'll subscribe to PopupManager.Instance.OkClicked, rename the handler to OnPopupOkClicked, and keep the one-shot unsubscribe before ActionCompleted so the handler cannot fire twice on a later popup. I could have kept Closed and filtered on which button was pressed, but OkClicked states the intent directly, and a popup closed some other way should probably leave the step waiting.

The existing test builds a bare ActionManager on a new GameObject and counts ActionsCompleted. That misses the popup and the save entirely. I'll rewrite it as an end-to-end scenario. StartGame injects a tutorial into the GetSaveGameR answer by replacing "\"Tutorial\": []" with a step made of four actions: ShowInfo (type 3) with WF_TUTO_TITLE/WF_TUTO_TEXT, WaitInput (type 5) ConfirmBuild, WaitInput UnitProduced 3, and type 10 with "1" to save the step. The test runs to HomeStateReached and asserts the current popup's TextContentBehaviour shows WF_TUTO_TEXT.

Then it clicks okButton and sends inputs out of order: OnBlockAdded and UnitProduced(3) before ConfirmBuildClicked, then UnitProduced(2) as the wrong unit. After a short Host.Run, Services() must not contain UpdateTutorialStepR. This checks that early inputs are not banked and that unit ids are matched. A final UnitProduced(3) must lead to UpdateTutorialStepR within a second. The test relies on ActionManager.i being the live instance and on okButton.Click raising OkClicked. Both are worth confirming.